The Vector3f type converter says it accepts strings, but typing a value such as "1 ; 2 ; 3" into a property grid fails, because the text is never parsed. Editing the X, Y and Z components as text should work.

CanConvertFrom in this converter returns true for string and decimal. Nothing overrides ConvertFrom, so every real conversion goes to the base TypeConverter. The base class cannot build a Vector3f from text, so any string the user enters is rejected even though the converter claims to support it. The comment there admits as much. The fix is to override ConvertFrom so it handles the "X ; Y ; Z" text form. I split on ';', and if there are exactly three parts I trim each one and convert it with Convert.ToSingle into a new Vector3f.

Any other input, including decimal, a non-string value, or a string with the wrong number of parts, still goes to base.ConvertFrom. That keeps the current behaviour for those cases instead of inventing new rules. One caveat: Convert.ToSingle uses the current thread culture, not the culture argument, so the decimal separator depends on locale. I should probably check whether that is acceptable. A text with non-numeric parts will throw from Convert.ToSingle.

Tests should cover three cases. A well-formed "1 ; 2.5 ; 3" should give the right X, Y and Z. Two-part and four-part strings should fall through to the base class. Malformed numbers should throw.